This Financials VAT-accounting code does not match the enum names the business-object framework now uses. That covers the data type for the Runtime_UpToDate property, its content type, and the check type used when locking VAT entries. It should compile against the current names and behave as before. Other modules need the same alignment.

In OnCreate, the code registers Runtime_UpToDate with BusinessPropertyDataTypeEnum.Date and ContentType.Normal. In the transfer routine, it guards each document item with CheckType.EXIST_NO_ROWS against a query for items whose FinancialDocumentItem_FinancialTransfer_ID is still NULL. The framework enums now use prefixed or different member names: tDate, ctNormal, and Empty for the check type. Other modules are moving to the same names, for example tInteger, tDecimal, tString and ctNormal. The old members probably no longer resolve.

I am mapping each old member to its current counterpart and leaving the arguments and SQL alone. That should keep the meaning: Runtime_UpToDate stays a runtime date property with normal content, and the check still sits between the "CHECK" mark and the reset mark. Before switching, I still need to confirm that CheckType.Empty has the same meaning as EXIST_NO_ROWS, failing or passing under the same row condition, and is not a check that nothing was specified. A test should build the item, confirm Runtime_UpToDate gets its quarter-end default, and run a transfer where the item's FinancialDocumentItem_FinancialTransfer_ID is still NULL when the check runs, to make sure the check still rejects it.